When an image's inline style gives its size, the reader only understands it if the height comes first and both values are present. If the width comes first, or either value is missing, the styled size is misread or parsing fails. Both orders should work, and a missing value should simply mean the styled size is not used.

Right now I find "height: " and then the first "px;" anywhere in the style string. If the width appears first, that "px;" belongs to the width, so the substring length goes wrong or negative and Substring throws. If "height: " is missing, IndexOf returns -1 and adding 8 gives 7, so I read from an arbitrary position. Reading the width also depends on the height's position, because I cut the string after the height's "px;". That hides a width placed before the height.

I'll search for "px;" starting from each name's own position, so each value ends at the first "px;" after its label. I'll treat an offset below the label length as "not found". I'll stop trimming the string, so the width is searched in the full style. A missing name or a missing "px;" feeds an empty string to int.TryParse. That fails cleanly, and we fall back to fitting the page, with no exception. Tests should cover width-before-height, height-before-width, each value missing, a label present but no "px;" after it, and the case where values exceed the page size.